Every generated entity needs a consistent public and internal shape, and VideoInput does not have one yet. Its interface should expose all seven of its properties as one declared contract: Uuid, UserDescription, VideoInputDevice, DisplayColor, AudioType, AlphaType and AltAudioSource. The class should also take part in the common internal-entity contract, with the same set of backing fields and a change notification. Generic code and tooling should then handle VideoInput the same way as Arrangement, BibleReference, the Media types and the Action types.

At the moment, VideoInput implements its public accessors as getter blocks over underscore-suffixed backing properties. AlphaType returns AlphaType_ and AltAudioSource returns AltAudioSource_. Nothing here declares that the class participates in Pro.Entity.Properties.IInternalEntity, and nothing here spells out IVideoInput's member list against IEntity. The same gap is being closed across the other entities: Arrangement, BibleReference, Ccli, the Media Audio types and the Action union cases. So VideoInput should follow that exact pattern rather than get something bespoke. I am adding a second partial declaration of VideoInput and a second partial declaration of IVideoInput, so the existing implementation stays as it is. The class part declares _valuesFactory, _scheduler, _map, _linkedDisposables and WhenChangeHappens, plus the seven typed backing fields. The field types follow the property kinds: GuidObservableProperty for Uuid and OptionalStringObservableProperty for UserDescription. VideoInputDevice gets an optional complex property. DisplayColor gets an atomic Color property. AudioType and AlphaType get enum properties, and AltAudioSource gets an optional union property.

The risk is duplicate-member conflicts with the existing partial. Fields or members such as _map, _scheduler, WhenChangeHappens and the backing fields may already be declared elsewhere, so I still need to check this against the rest of VideoInput. Nullability matters at the interface: UserDescription should be typed as string? and VideoInputDevice as a complex property. A compile of the whole project is the main check. A useful test would resolve every IVideoInput member and its backing field through the IInternalEntity path, and would confirm that WhenChangeHappens fires when a property changes.